During an autoplay replay, the screens get no notice when the dot finishes a loop of the contour, so they cannot react to it. A replay also crashes on a point with no level-point object, and a tap sets up manual play in a roundabout way.

In LevelControllerAuto, OnLoopFinished is an empty virtual, so nothing outside the controller learns that a loop ended. The ViewModel holds the events that screens subscribe to and controllers raise, so I'll raise ActionLevelAutoplayContourLoop from the base OnLoopFinished, with a null check. Any subclass that overrides OnLoopFinished probably has to call base to keep this, and that needs a look. Where the star and miss text are set, the code indexes GetLevelPointBehaviour(data.OrderTo) for every order above 0. For some orders that lookup probably returns null, and touching StarOn then throws. So I'll skip those orders as well as order 0.

On Tap, the code calls AddController<LevelControllerManualGame>() once on its own and then again to call StartGame. That only works because the second call hands back the existing instance. One call that starts the game is enough.

Tests should check three things. The event fires once for each finished loop. A replay whose data refers to an order with no point object runs without an exception. A tap leaves a single started manual controller.